When a dish is saved with a picture picked from some folder other than ./file/image, the next time it is opened the picture is missing, because only the file name is stored. Reopening a dish also fails to reselect its saved condiment group. Saved pictures and condiment groups should come back exactly as they were saved.

On save, the editor stores only Path.GetFileName of pictureBox2.ImageLocation, and loading resolves that name under ./file/image. A picture picked from anywhere else is therefore never found on reload. The sibling editors (the other dish form and the ingredients form) have the same gap, so all three need the same fix. I could store the full path, but the loaders are built around a bare name in one folder. The smaller change is to copy the chosen file into ./file/image, overwriting any file of the same name, before the name goes into the SQL. Two cases need guarding. A null name means no picture, so there is nothing to copy. A picture already in that folder must not be copied onto itself, so I compare full paths first.

On load, condiment is set with Convert.ToInt16. The combo's values are probably Int32, so a boxed short likely never matches one, and the selection silently fails. Converting with ToInt32 should fix that in both dish editors. A test should pick an outside picture and condiment group 4, save, and check that reopening shows "甜度" and has a loaded picture ending in tofu.png.